On a formula member's property page, the inverse-formula lines can be reordered with the Up and Down buttons. After a line is moved Up, pressing Down right away should move it back. It does not: Down is either disabled or acts on the wrong line until the selection is made again. Down should be enabled and should act on the line just moved, so that Up then Down undoes the move in one click. Users expect the buttons to follow the line they are working on.

The property page runs its buttons through the main command manager. Up runs with a context built from the view holding the selected formula line. Down then runs with the manager's CurrentCommandContext, which is whatever CalculateContext last produced. My suspicion is that after InverseFormulaUp reorders the formula's Group, the current context and the Enabled state of InverseFormulaDown are not recalculated for the line's new position. Before the move the selected line was last, so Down was probably computed as disabled and stays that way. It is also possible the context still points at a display node that the move replaced. Either way Down does nothing, or acts on stale state.

The fix belongs on the command side, after a reorder, so that the Up command recalculates the context for the moved element and re-evaluates its sibling's enablement. I prefer that to making the page rebuild its selection. The command manager is the shared path, and doing it there keeps the tree and the page consistent. The same reasoning applies symmetrically to Down followed by Up, and I need to check that both commands refresh.

The test builds Average Price's inverse formulas and selects the second Group entry through a QDcView. After CalculateContext it runs InverseFormulaUp and asserts that the selected line is now first. It then asserts that QDbApplicationData.Commands "InverseFormulaDown" is Enabled. Finally it runs Down with the manager's CurrentCommandContext, exactly as the page does, and asserts that the original first line is back at index 0. That pins down both the enablement and the target of the command.